The RDP ActiveX wrapper code does not build. The wrappers and their event sinks name handler types for every IMsTscAxEvents event, but those types are not declared. Three of the events expect an answer from the handler: confirm close, received server public key, and auto-reconnecting. Visual Basic will not declare an event whose handler returns a value. Some sinks also read the answer back from a field on the event object that does not exist. I want everything to compile, and I want each handler's answer to reach the control for those three callbacks.

This file holds the event-argument classes for the control's events. IMsTscAxEvents_OnConfirmCloseEvent has no fields, and its doc comment says the close decision comes back only through the return value of RaiseOnOnConfirmClose. The publicKey and auto-reconnecting argument classes carry only their inputs. The wrappers declare events typed as IMsTscAxEvents_OnDisconnectedEventHandler, IMsTscAxEvents_OnConfirmCloseEventHandler and the rest, but no declaration of those delegate types appears here. That is the first thing breaking the build.

Declaring the delegates here, beside the argument classes they take, is the obvious fix. Most handlers are plain Subs taking sender and the matching event object. Three have to be Functions. Confirm close and the public-key check return Boolean, and auto-reconnecting returns MSTSCLib.AutoReconnectContinueState. The Raise functions in the wrappers already expect those results, for example OnConfirmCloseEvent.Invoke(sender, e) combined with AndAlso.

Visual Basic will not accept an Event declared with a delegate that returns a value, so declaring those three delegates as Functions makes the wrapper event declarations fail. One option is to turn them into Subs and have handlers write the answer onto the event object. But the wrappers' Raise functions are built around a return value, and several of them already invoke a field named OnConfirmCloseEvent or OnAutoReconnectingEvent directly. So I keep the Function delegates. In each wrapper that declares these three, I replace the Event declaration with a public delegate field carrying exactly those names, so the Raise code keeps compiling unchanged. The comments that describe these as the hidden fields VB generates for an event have to be reworded, because the fields are now real and public. Consumers can no longer use AddHandler or Handles on those three names. They assign or combine the delegate field directly. That is a visible API change and worth stating in the comments.

Some multicasters do not take the Raise function's result. They return a value read from the event object instead. The AxMsRdpClient7NotSafeForScripting multicaster currently reads e.fAllowClose, which no class defines. I add pfAllowClose to the confirm-close argument class and point that read at it. I also add pfContinueLogon and autoReconnectContinueState to the other two, so a sink that takes the same approach for those callbacks has somewhere to read from. I still need to check which sinks actually read these fields, and whether anything writes pfAllowClose before the multicaster returns it. If nothing does, it returns the default False no matter what the handler answered. The class's doc comment has to change too, since it currently says the class has no fields. I need to make sure its wording matches the sinks that really read the field rather than naming one of them from memory.

Two edge cases. With no handler attached, the confirm-close Raise yields False because AndAlso skips the Invoke, and the auto-reconnect Raise goes down its Else branch. With several handlers combined, a multicast Invoke returns only the last handler's result. I keep both behaviours and leave the existing comments describing them.

For tests, I want the solution to compile across every wrapper. Then I want a confirm-close raise with no handler to return False, one handler returning True to give True, and two combined handlers to yield the last one's answer. The public-key and auto-reconnect paths should pass the handler's return value through unchanged, including a specific AutoReconnectContinueState value. For the sinks that read pfAllowClose, a test should pin down what the control receives when no handler runs.